Log scopes in the ASP.NET logger leak between async flows. A scope that a child task begins (for example inside Task.Run) shows up in the parent's log lines and in sibling tasks, even though the field comment promises that a child flow's values do not reach the parent. Each flow should see only the scopes begun in it or inherited from its ancestors. The child's scopes must not change what the parent or its siblings print. Otherwise scope prefixes on messages become misleading under concurrency.

Today ScopeStack is an AsyncLocal holding a mutable Stack<string>. BeginScope creates the stack lazily and pushes state.ToString() onto it. The disposable pops whatever is on top. AsyncLocal only copies the reference into child flows, so when the parent already has a stack, the child pushes onto that same object. The parent then sees "child" in FormatWithScope. The comment on the field is true only for assignments, not for mutation of a shared object.

The fix is to store an ImmutableStack<string> and always assign a new value instead of mutating. BeginScope sets Value to (Value ?? Empty).Push(...). Dispose sets Value to Pop() when the stack is non-empty. Because each change is an assignment, it stays in the flow that made it. I could instead clone the Stack on every push, but that costs a copy each time and still needs care. The immutable stack gives structural sharing for free. FormatWithScope switches from Count to IsEmpty. Enumeration of ImmutableStack is also newest first, so "[B => A] msg" still holds. Dispose still pops whatever is on top, so reverse-order disposal is still required. Disposing in a different flow from the one that began the scope now only affects that flow, which is probably fine.

The test should begin "parent", begin "child" inside Task.Run without disposing it, and after the await assert that FormatWithScope (reached by reflection, since it is private static) returns "[parent] m".